The previous exam and licence details on the licence application screens are wrong or missing. On the Register form, and on the screens that view, edit or review an application, the "last exam" panel should show the applicant's most recent exam for the same licence type as the application being handled. Today it is usually empty or belongs to the wrong licence. Because of that, a new registration does not pick up the aircraft type rating from the applicant's previous licence of that type. Officers lose the history they need and have to re-enter data by hand.

Every place in this controller that loads the previous exam calls TrxLicenseDAL.GetLastExamByIdApplicantAndLicenseTypeAsync. Each call passes the applicant id, then a second argument, then model.TrxLicenseViewModel.license_no. That second argument is model.TrxLicenseViewModel.id_applicant. The method name says its second parameter is a licence type, so the lookup compares a licence type column against an applicant id. That match will almost never succeed. When it does, it is by accident. So model.LastExam comes back null or unrelated. In the Register path, the LastLicense check fails, and aircraft_type_rating is never copied from the applicant's earlier licence.

The cause is a copy-paste slip. The argument next to id_applicant was probably meant to be id_license_type, which the licence view model carries. The DAL's Licenses projection fills id_license_type straight from t_trx_license, so the value is available wherever the view model was loaded from the DAL. The correct call passes model.TrxLicenseViewModel.id_license_type as the second argument. The applicant id and license_no stay as they are.

There are five such calls. Two sit in the action methods that set up the model, around the blocks that also load training, type ratings and approval data. Two are in the Register flow: the LastLicense lookup that pre-fills aircraft_type_rating, and the later model.LastExam assignment that uses applicant.id_applicant. One more comes in the action that also loads the basic knowledge certificates. I will fix all five the same way, so no screen keeps the old behaviour.

I could take another route and change the DAL so it works out the licence type on its own, from license_no or from the trx licence row. That would hide the mistake rather than remove it. It would also fight the method's name and its current parameter order. I could also pull the repeated call into a controller helper. That is worth doing later, but it widens a bug fix into a refactor. Correcting the argument keeps the DAL contract unchanged. The id_license_type field should be the same kind of value the parameter expects, but I still need to build and confirm that no conversion is needed.

Edge cases need a look. In the Register flow the view model may be new, so id_license_type has to be set before the lookup. If it is null or empty, the DAL should return null rather than match every licence. The existing null check on LastLicense already covers that outcome. license_no may also be empty for a first application. How the DAL treats an empty licence number together with the licence type still needs checking, because now the type filter actually narrows the result. I also need to look elsewhere in the project for callers that make the same id_applicant-for-type mistake. This file is not the only consumer of TrxLicenseDAL.

A test should set up an applicant with completed exams under two different licence types. It should assert that LastExam on each screen returns the exam for the application's own type, not the other one and not null. For Register, it should check that aircraft_type_rating is pre-filled from the earlier licence of the same type. It should stay empty when the applicant has no prior licence of that type.